Service lookups in FleetActionToggleAutoExplore are stored in local variables that are all just called `service`. One method fetches the positioning service under that name, and another fetches the player controller repository under the same name. This makes the code harder to read and to search. Each local should be named after the service it holds, matching the naming now used in other classes. Behaviour must not change.

In FleetActionToggleAutoExplore, the branch that runs when the fleet is not in orbit fetches IPositioningService into a local named `service`. It asserts that the service is not null, then resolves the GameNode at NextValidNodePosition to check exploration. Further down, the method that posts the GoTo order also uses a local named `service`, this time for IPlayerControllerRepositoryService, and calls ActivePlayerController.PostOrder on it. Reusing that generic name across unrelated services hides what each call depends on. It also makes grepping for uses of a given service unreliable.

I'll rename the locals to positioningService and playerControllerRepositoryService, so each name is the interface name with the leading I dropped and the first letter lowercased. The same convention is being applied in other classes, for example eventService, gameService and audioModulesService. This is purely a rename of method-scoped locals. The Gui.AssertNotNull call, the GetGameNode lookup, the exploration comparison and the order posting stay exactly as they are. The names are local to each method, so nothing outside the file is affected. No new behaviour needs testing. A build and the existing auto-explore behaviour are enough to confirm that nothing shifted.